At year end, the awards form still runs the old coach-leader and team-leader population steps after saving awards. Those two steps should be replaced by the routines the project now uses for coach updating and coach advancement, keeping the same progress feedback.

Right now the sequence saves the year's awards with SaveYearAwards, then runs PopCoachLeaders under "Updating Coaches..." and PopTeamLeaders under "Updating Teams...". Each step bumps iIncrements, moves the popup bar and yields. The comment says the coach award counters are already incremented inside SaveYearAwards, so the step that follows sees current values. I am replacing the two calls in place: gxs takes the coach slot and AdvanceCoaches takes the team slot. I keep the order, the increments and the bar moves unchanged, so the progress total still matches. I also edit the comment so it names gxs, because that call now relies on the counters SaveYearAwards leaves behind.

The name gxs is unclear, and I need to confirm it exists and takes no arguments. I should also check whether PopCoachLeaders and PopTeamLeaders are still used anywhere else. The "Updating Teams..." label now comes before a coach-advancement call, so the wording probably needs a look. A test should run the year-end flow and check two things: that coach records reflect the awards just saved, and that the progress bar finishes at its expected count.